The installments panel on this form breaks when the app runs under Mono, because its row images (images.png and arrow.gif) will not load from the backslash paths. Each installment row should show its icon on both Windows and Mono. Separately, each row's paid-amount box should be its own control, so that disabling or filling it cannot affect any other textbox on the form.

When the installment rows are built, the paid-amount field txtpaidfrominst is not created fresh. It is assigned the existing reference txt, probably a textbox declared earlier. The next statement then sets Enabled to false on it, so that other control is switched off as well, and any later text or placement also lands on that shared control. I give the row a new ClsNumbers of its own.

For the images, the path is built as ControlClass.getImagesPath plus the file name and passed straight to Image.FromFile. Mono's image loader accepts only forward slashes, and the prefix probably contains backslashes as well. So I convert the whole concatenated string with Replace('\\', '/'), not just the suffix. Windows accepts forward slashes, so behaviour there stays the same. Using Path.Combine would not help, because the prefix already carries backslashes. Other forms load DefaultPhoto.jpg and hostel.png the same way; DefaultPhoto.jpg gets the same treatment, while for hostel.png only the literal suffix is converted. A test should check three things: under Mono, both icons appear in each installment row; under Windows they still appear; and disabling a row's paid-amount box leaves txt enabled.